In DicomXmlReader, one lookup by name finds a value only if the matching element is a later sibling of the first element of that kind. It also fails outright when no such element exists. It should search the whole document, the way GetValue does, so lookups give consistent results.

Right now the method takes document.Descendants for the element name and calls First on that sequence. It then walks only ElementsAfterSelf of that first element and filters by the attribute equal to text. So it misses the first element itself, and any matching element that is not a following sibling of it. If the document has no element of that name, First throws instead of letting the method return false. The fix is to filter document.Descendants directly, as the comment says GetValue does. Then the Count check and the Last selection see every match in the document. I am keeping Last, so when there are duplicates the later one still wins.

An empty result now falls through the Count check rather than throwing. The attribute lookup still assumes every element has that attribute, so an element without it would still fail. That needs a look, but I am leaving it alone. Tests should cover three cases: a match on the very first element, a match nested under a different parent, and a document with no such elements at all.